Some casts in the host tooling add noise without helping, and elsewhere a narrowing cast quietly loses precision. In the machine-type validation, the error message argument is wrapped in an explicit object cast. I want it written plainly, with the error text left unchanged.

Two checks in this file throw an ArgumentException built from Resource.TypeError when defModel is null or its Type is not the expected ServerGroupType (VMServer in one, VM in the other). The last format argument is a conditional that gives null when defModel is null and otherwise gives (object)defModel.Type. The cast exists only so both branches share a type. The argument is bound to string.Format's object parameter, so I expect the compiler to type the conditional against that target. That would make the cast redundant, though this depends on the language version the project builds with, so I need to confirm it compiles.

The same clean-up goes into the matching checks in the other host file and the cost assignment. The float casts on the datastore and size values are a different case: there, removing the cast also stops a long being narrowed to float before the division. I am only removing the casts and leaving the conditions as they are. The runtime result should be identical. A null defModel still passes null, and a wrong type still passes the boxed enum. A test should pin the exception message in both cases, null model and mismatched Type, for VMServer and VM.